Two flows in the user-management form tests go through a weaker path than a real user would. The password-change test sets up its UI by calling an internal setup method instead of pressing the change-password button and confirming. The device-access test never removes a single access row while others stay. Both should follow the real user path and check the result.

Today ChangesThePassword selects "admin" and then calls setUIFieldsForChangeUsersPass directly. That skips btnChangeUserPass_Click and any confirmation prompt it shows, so a break in the button handler, or a failure to show the save controls, would go unnoticed. I want the test to go through ClickYes("btnChangeUserPass_Click") and then assert that btnSaveUser is visible before SaveUser runs. That confirms the handler really puts the form into password-change mode. The rest of the test, saving "ab"/"ab" and expecting one message, stays as it is.

In the device-access test, one device is granted and then everything is cleared with delAllDevices_Click. Deleting one row out of several is never tested. So before the clear-all step I grant a second device, "1002", after clearing the list box selection, and check that the grid shows 1001 and 1002. Then I select only row 1 in cGrdDevice, deselecting row 0 on purpose so that only one row is affected. I confirm Delete_Users_AccessLevelButton_Click with ClickYes. The grid should keep only 1001, and Users_DeviceAccessLevel should have no rows for DeviceID 2. I assume 1002 maps to DeviceID 2, as 1001 does to 1. The existing delAllDevices step then still runs on the remaining row.